Inverting regions produces wrong "Empty Space" regions when the existing regions overlap or one region fully contains later ones. A gap gets reported just because a short region ends before the next one starts, even though an earlier, longer region still covers that time. The inverted result should hold only the time that no region covers at all.

The loop walks InvertRegions_regions in pairs and compares each next region's Position with the current region's Position plus Length. This probably relies on the list being sorted by start time. That works while regions sit end to end, but it only ever looks at the immediately preceding region. Suppose region A spans a long range and region B starts inside A and ends early. When the loop compares B with the following region C, it sees a gap after B's end, even though A still covers that stretch. The result is an "Empty Space" region laid on top of content.

The fix is to carry the furthest end reached so far across iterations and measure each gap from that point instead of from the current region's end. It starts at Timecode.FromNanos(0), and at each step I raise it to the current region's End if that is later. Both the gap test and the new region's start and length then use this value. Merging overlapping regions into a new list first would also work, but it costs more code for the same result. The strict greater-than-zero test stays, so regions that touch still produce no gap. The loop only covers gaps between regions, so any handling of the span before the first region or after the last one is left as it is. Tests should cover a region nested inside a longer one, partial overlaps, touching regions, and plain separated regions.